Once a Resetable object has been disabled and enabled again, it stops responding to the level-reset key, because its reset handler is never re-registered. Re-enabled objects should reset with the level like everything else, or reset leaves the level partly stale.

Right now Resetable registers KeyHandler_ResetLevelEvent on KeyHandler.ResetLevelEvent in Awake and unregisters it in OnDisable. Awake runs only once per component, but OnDisable runs on every disable. So after one disable and re-enable cycle, the handler is gone for good and the reset key no longer reaches this object. The fix is to move the subscription into OnEnable so it mirrors OnDisable. The unsubscription already works, because a new delegate with the same target and method compares equal and removes the one that was added. I need to update that comment so it points at OnEnable instead of Awake. Awake keeps deactivating Original and calling instantiateCopy, since those are one-time setup.

One edge case is double registration. Unity pairs every OnEnable with an OnDisable, so the handler is never added twice. A test should disable and re-enable a Resetable, fire ResetLevelEvent, and check that the handler runs exactly once. It is probably worth checking other components for the same Awake/OnDisable mismatch.